The stream challenge code uses vague placeholder names such as temp and script for the streams it pulls from and puts into the pool. They say nothing about what the variables hold, which makes the sequence and pool code harder to read and maintain. Give them descriptive names without changing behaviour.

In the sequence coroutine, each StreamInfo in a group gets a StreamMechanic from Pool.GetPoolObject(). The code initialises it with InitForSequenceStream, starts it, and adds it to currentActive, all through a local called temp. It then waits for group.Duration. The pool setup in the other file has the same problem: a GameObject named temp and a StreamMechanic named script. Neither name says whether it holds the object or the component, so readers have to work it out from the types.

This is a pure rename. Here temp becomes pooledStream, which says where the object came from. In the pool setup, temp becomes streamObject and script becomes stream. Each variable is local and used only inside its loop, so nothing outside changes. I keep the comment that the pool grows when empty. The call order stays the same, so behaviour does not change, and no new test is needed beyond confirming it still compiles and sequences still start their streams.